The form's code-behind has become a dumping ground. This file holds its own statement-detail loader (the three-procedure fetch returning main, so_cod and detail tables by position), the ten_ctu Leave handler, the Excel export button handler and the delete-parcel button handler. Sibling files of the same form carry similar leftovers. These members duplicate logic kept elsewhere or are no longer meant to live here, which makes it unclear which copy actually runs. I want them gone from this file so the form compiles cleanly, each behaviour has one home, and what users see does not change.

Right now this file defines P_CTU_CT, which calls CPN_CTU_CHI_TIET_2_1_510, CPN_CTU_CHI_TIET_1_2 and CPN_CTU_CHI_TIET_1_3 with the same pair of ids and returns the tables in a fixed order. It also defines three event handlers. ten_ctu_Leave reads the grid, optionally de-duplicates on so_hieu, then either starts a new statement or, for unit 520, stamps the customer code and recalculates fares row by row. btn_excel_Click reloads the statement with parcel id "0" and either dumps the table or fills the BKE_CT or BKE_CT_360 template. btn_xoa_bill_Click deletes the active parcel, calling CPN_BILL_XOA first when the row has a so_id, and toggles b_xoa_dong around the grid delete.

The problem is that these members sit in a form whose code is spread across several files in the same namespace. The same kind of leftover shows up in sibling files: a manifest loader that calls P_CTU_CT, checkbox column toggles, a template-picker button, a Code 128 helper. Those are being cleared out at the same time. My reading is that this is a consolidation pass. Every member should end up defined once, in the file that owns it, and not be scattered or duplicated. I'm removing the four members here outright, not rewriting them, because I don't want a second copy with its own behaviour to keep in sync.

I considered the gentler option of keeping P_CTU_CT here and deleting only the handlers, since the retained loader's comment still describes the date and export handlers reading b_so_id_ctu. But a private helper that nothing in this file owns is the same kind of drift I'm trying to remove. So everything that still needs the three-table fetch has to reach a single definition. Before I commit I have to confirm that such a definition exists, probably in another part of the partial class. I also have to check that the loader documented just above still resolves P_CTU_CT after the removal; otherwise the build breaks.

The event handlers are the riskier part. ten_ctu.Leave, btn_excel.Click and btn_xoa_bill.Click are probably wired in the designer file. If I delete the methods without either finding another definition or removing the subscriptions, the form won't compile. If the subscriptions are simply dropped, the behaviour silently disappears. I need to look at the designer and at the other partial files and make sure each of these names is still bound to exactly one method. The unit-specific branches have to stay intact wherever that method lives: 520 in the leave handler, 640, 350 and 400 for the plain dump, and 360 for its own template.

Shared state matters too. b_so_id_ctu, b_xoa_dong, b_enter and the grid gr_lke are fields the remaining code still touches. Nothing here redefines them, but I should check that the surviving handlers still set b_xoa_dong to "C" around the grid Delete call and back to "K" afterwards, since other grid events probably depend on that flag. The positional contract of the fetched tables (index 0 main, 1 so_cod, 2 detail) must hold for whichever loader remains.

For verification, the first check is that the solution builds with no missing or duplicate member errors. After that I'd walk through the form. Leaving ten_ctu with an empty grid and no statement selected should start a new statement. Export should produce the template output for an ordinary unit and the plain dump for unit 640. Deleting an unsaved row should remove it without a database call, and deleting a saved row should remove it only after CPN_BILL_XOA succeeds. If any of these no longer fires, a designer binding was lost.